The web controls files declare short using aliases like UV, PV, Delegate and EventArgs. These names hide the real Configuration types, and two of them shadow System.Delegate and System.EventArgs. Signatures should name the actual types so readers and future edits are not misled.

In this file, CreateContent takes its panel argument as UV, which is an alias for Welnetix.OmniSearch.Configuration.panelsTypePanel. The Delegate and EventArgs aliases are declared here but probably unused in this file. Aliases named Delegate and EventArgs are the worst case, because anyone who reads EventArgs expects System.EventArgs. I want to remove all three and write Config.panelsTypePanel, since the Config namespace alias already exists and is enough. I am keeping Config and Data because they are short and cause no confusion.

The same cleanup applies to the sibling control files. There, each new Delegate becomes Config.OmniSearchDelegate and each EventArgs parameter becomes Config.OmniSearchEventArgs. I also drop the PV, VData and odxsc aliases wherever they go unused. The resolved types are identical, so behaviour should not change. A clean build is the real check that no alias reference is left behind and that no bare EventArgs now resolves to System.EventArgs.